The PDX_PRX_CFG index 4 configuration-phase test (responder-side coil) calls ObjComm.waitforvalidMsgs with argument names the method no longer accepts, so the test no longer compiles. It should wait 120 for valid messages with the same behaviour as before, using the method's current parameter names.

The call passes delay, issdUpdateCounter and statusMessage by name. It probably breaks because waitforvalidMsgs now names its parameters iEstTimeSecs, iPrevIndex and statusmsgdatalst. Sibling tests for PDX_PRX_CFG indexes 2 and 14, plus several connected-load, negotiation and power-transfer tests, are moving to those same names. The values stay as they are: 120 as the estimated time, ObjComm.iFWmsupdateCount as the previous index, and _helperClass.AddStatusMsgs() as the status list. I keep named arguments instead of switching to positional ones. The method probably has a leading parameter with a default value; other callers set it as iInitTimeoutSecs. Relying on position could feed 120 into the wrong slot without any error.

I assume the old names matched the new ones in meaning: delay is the estimated time, the counter is the previous index, and the message list is the status list. That mapping should be checked against the method signature. Apart from this call, nothing in the test changes: the single capture still goes into qIvalidationhelpers with ComplianceSubtestEnum.NONE. At minimum, a test should show that the project builds. Ideally it also shows that the wait still gets 120 and the current update counter.